Several local variables in the game loop's phase handling have names that hide what they hold. The question picked for a country or trivia round is called `modifiedDict`, though nothing modifies it. The dictionary of generated mission country lists is called `test`. A single generated mission is called `missionIndex`. The list of mission titles already used is called `countriesHeld`. This makes the mission and question generation code hard to read and easy to misuse. I want these names to say what the values are. Game behaviour must not change.

This is a rename-only cleanup in the phase switch of `GameLoop`. In the country-question and trivia-question branches, a dictionary is picked out of `CountryQuestions` or `TriviaQuestions` by `indexTracker`. It is passed to `GenerateCurrentQuestion`, and in the trivia branch its "FlyTo" entry is read into `CurrentQuestion.FlyTo`. The variable is called `modifiedDict`, but it is only ever assigned and read. I'll call it `selectedQuestion`. Since it is declared once and shared by both branches, renaming the one declaration along with its uses in both branches covers both uses.

The MISSIONGENERATE branch is worse. `test` is the dictionary that `SuperweaponDetails.AddRandomCountryListExcluding` fills, one title-to-country-list entry per pass, and entry `h` is read back each time. `missionCountryLists` describes it. `missionIndex` is not an index at all. It is a `Mission` object whose Title, CountryList, Reward, IconFilepath and RewardNumber are filled in, and it ends up in `GeneratedMissions`, so it becomes `mission`. `countriesHeld` is seeded from `Player.CompletedMissionNames` and then gets each current mission's `Title`. It is passed as the exclusion list, so it holds mission titles, not countries, and `missionTitlesHeld` fits. The comment above the loop names `test` and `countriesHeld`, so I'll rewrite it with the new names. It should still say that the dictionary must hold at least h + 1 entries after each call, and that completed and current mission names are excluded.

In the enemy-country step, a temporary `newCountry` exists only to be added to `Player.EnemyCountries`. I'll inline `map.countries[enemyIndex].name` into the `Add` call. It is the same expression evaluated at the same point, before `FlyToCountry`, so order is unchanged.

I'm deliberately not restructuring anything. For example, I could declare `mission` inside the loop instead of creating a `Mission` up front that is immediately replaced on the first pass. I could also turn the reward if/else chain into a table. Either would mix behavioural risk into what should be a pure naming change. The existing comment about an empty `qindexList` making `qindexList[0]` throw also stays as it is. That is a separate concern. The retry-loop limit in `AddRandomCountryListExcluding` is similar: at least one group must be neither chosen nor excluded. Renaming doesn't touch it, and it needs its own look.

The same naming pass goes through the related files. The superweapon helper's `randomCountryList` becomes `allCountryLists`. `capital` becomes `answer`, because outside capital mode it holds the country name. The vague booleans in the answer-button setup become `hasIncorrectTriviaAnswers` and `hasIncorrectCountryAnswers`. `GenerateCraigQuestion` gets `correctAnswer`, and the discovered-countries panel gets `discoveredCountries`. All of these are locals, so no other caller has to change. I'll check that no other branch in the switch still refers to the old names, since the switch-case scope is shared and the compiler would flag any leftover use.

Because nothing should behave differently, the test is about unchanged behaviour. Mission generation should still produce three missions with distinct titles that are absent from completed and current missions. The first reward should be "Superweapon" with +1, the other two should be distinct resource rewards with amounts 5, 5 or 3, and the matching icon path should be loaded. Trivia selection should still set `CurrentQuestion.FlyTo` from the selected entry. An enemy pick should still append the chosen country's name to `Player.EnemyCountries`. A clean compile plus a play-through of these phases should confirm it.